The Float behaviour pushes objects the wrong way. A body sitting above the layer-19 surface gets lifted further, and one below it gets pushed deeper. Objects should be pushed up when they are below the surface and pulled down when they are above it, so that they settle at the surface instead of flying off.

Float raycasts down from 10 units above the object, over a distance of 20, against the mask. It takes hit.point.y as yDest and applies an upward force of (tf.position.y - yDest) * 10. So the force grows with height above the hit point, which is the sign of a repelling force, not a restoring one. The fix is to flip the operands to (yDest - tf.position.y) * 10. I considered clamping the force to non-negative, but that would only stop sinking and would never pull a body down, so it still would not settle. The comment needs the new meaning: 2 below gives +20, 2 above gives -20.

The current test only covers a body 2 above, expecting +20. I'll replace it with two bodies in the same scene. One sits at -2 and should reach a velocity of +20·0.02 after one frame. The other sits at +2, offset in x to avoid overlap, and should reach -20·0.02. The printed log should contain both 20 and -20.